The app now runs under Mono on Linux, and the picture-printing code fails to open image files there. The paths it builds use Windows backslashes, so the Bitmap loads cannot find the files. Pictures should load and print on Linux as they do on the device.

Both printing routines in PrintPicture build a Bitmap straight from PictureName. On Windows CE that name holds backslash separators. Mono on Linux does not read a backslash as a separator, so the same string names a path it cannot resolve, and the Bitmap constructor throws. The picture form has the same problem with its "\dordalia\pictures\..." paths. Converting backslashes to forward slashes right at the point where the Bitmap is built is the smallest fix. Windows also accepts forward slashes, so the device keeps working. The other route is to change every place that builds these names, which spreads wider, and I can't be sure every caller is covered.

Rooted paths such as "\dordalia\..." become "/dordalia/...". That probably means the files have to sit at that root on Linux. The File.Exists checks in the form still get backslashes, so I should see whether Mono resolves them or whether they need the same conversion. A test should load a backslash-named image on Linux and confirm that both print routines open it.